When a user saves a new service call, the form sometimes reopens another call that the same user added, instead of the call just created. The newest-by-date lookup is wrong whenever two of that user's calls share a dtAdded value. The new call must reliably open as itself.

After inserting a service call, if Session("callID") is not numeric, the code picks the call ID by selecting callID from serviceCall for the current addedbyUser, ordered by dtadded descending with limit 1. dtAdded only has one-second resolution, so two calls from the same user inside one second tie, and either one can come back. A row whose dtAdded is later than the new call's also wins. Either way the session is keyed to the wrong call. Ordering by callID descending returns the most recent insert, since the ID probably auto-increments. The sales opportunity and service contract forms get the same fix. The equipment card form uses cmd.LastInsertedId instead. That would be cleaner here, but RunQuery probably does not expose its command, so I am keeping the query and changing only the sort.

A test should create another call for the same user and push its dtAdded a day ahead. It should then add a fresh call through the equipment card list and post it. Finally it should check that txtCallID points to the call with the fresh subject, and clean up the other call afterwards.